Several of the IOGuide2 services and view models contain redundant code that static analysis flags. There are casts that add nothing and temporary variables that are assigned once and then returned straight away. This noise makes the code harder to read and hides real warnings. The wanted outcome is the same behavior with these redundancies gone.

In this export service, ParametersPage and InquiryPage each call AddWorksheet(workbook, worksheetName) and then cast the result with "as Microsoft.Office.Interop.Excel.Worksheet". Dropping the cast only works if AddWorksheet already returns a Worksheet, which I expect it does. I still need to confirm that in its declaration. If it really returned object or dynamic, removing the cast would change how worksheet is typed, and the calls to Columns, Range and Cells on it would resolve differently. If the return type is already Worksheet, the "as" can never produce null here, so removing it changes nothing at runtime.

This is part of a wider cleanup. The same kind of fix applies elsewhere. Some methods build a Process, RTUCommBus, SerialSetting or a splash-window result into a local just to return it, and those can return directly. In ClipboardManager, a JToken cast goes away together with its now-unused Newtonsoft.Json.Linq using. That one depends on TempControllerCopyValue.Value already being typed in a way that exposes CreateReader, which I should also confirm. No new tests are needed. The existing export and clipboard paths should still build and produce the same worksheets.